Switching the FSM by state type ignores the caller's request to bypass state layers. The overload that takes a type drops that flag. Separately, the layer check compares the current state against whatever state an earlier lookup cached, not the state actually being entered, so switches are allowed or refused based on stale data. Layer checks should use the requested state and honour the bypass flag.

Right now `SetState(FSMStateTypes, bool ignoreStateLayer)` returns true early if the current state already has that type. Otherwise it calls `SetState(GetState(fsmStateType))`, which lets `ignoreStateLayer` fall back to its default of false. So a caller who asks to ignore layers through the type overload still gets layer-gated. In the `FSMState` overload, the leave condition reads `m_TempState.layer`. The comment says the incoming layer is read from `m_TempState`, which `GetAction` or `CanAcceptAction` last set, not from the state argument. That means the decision depends on whichever action lookup ran last, which may be an unrelated state or null.

The fix is to pass `ignoreStateLayer` through the type overload and to compare against `state.layer` in the condition. I could instead set `m_TempState` to the incoming state before the check. That would keep the hidden coupling and change what later action code sees, so reading the argument directly is cleaner. I'll update both comments to match.

I still need to check that `state` cannot be null at that point, for example when `GetState` finds nothing. Tests should pin these cases: current layer 2 with incoming layer 1 returns false, and incoming layer 2 or 3 switches. A layer of -1 on either side always switches. Through the type overload, `ignoreStateLayer` should force the switch. The result must also not depend on an earlier `CanAcceptAction` call.